Several user-facing flows of the application window have no automated tests. Nothing checks that Undo and Redo act on the current document, that the statistics dialog loads this application's statistics and exports them to CSV, that a menu added through Manage Menu is saved and read back, or that an unhandled exception opens the error report form. The menu case also has a real bug: a new menu with no context menu items does not read back correctly. These flows should be covered by tests, and a newly added menu should read back with its id and its default commands.

The WX test class already checks commands and the statistics file format, and its `CommandNames` helper flattens a `MenuItemList`. I want four more tests, each driving a flow the way a user would. Only the menu one has a production fault behind it. In the context menu list's reader, `ReadStartElement` is called and then items are read until an `EndElement`. An empty list is written as a self-closing `<ContextMenuItems DefaultContext="" />`, which has no end element of its own. So after the start element the loop carries on into the sibling nodes and swallows content that belongs to the enclosing menu. I can fix this by checking `reader.IsEmptyElement` before `ReadStartElement` and returning right after it. That is simpler than changing the writer to always emit a start/end pair, and it still reads files already on disk.

For undo/redo, a `PdmDictionaryDocument` needs a managing PDM and a `PdmDocumentId` before `DocumentStore.AddDocument` will accept it, or so I expect. I'll build the id from a `MinorRevisionId` over a fresh project `PdmObjectId`. The managing client should be a small private subclass of `PdmDummyClient` whose closing hooks do nothing and which reports every document as purgeable. That way it does not get in the way when the store is cleaned up later. The test renames the document inside an `UndoSequence`, recording a `SetFieldAction<LocalizableString>`. Then it invokes `UndoCommand` and `RedoCommand` through `MenuCommandStore` and checks the name after each. `Application.CurrentDocument` must be reset in a `finally` so later tests don't inherit it.

The statistics test declares and increments a statistic, calls `StatisticsManager.Write`, and opens `StatisticsDialog`. Its click handlers are private, so I'll call them and read fields like `comboBoxApplication` through small reflection helpers. The export opens a modal save dialog. To answer it, a WinForms `Timer` polls `OpenForms` for the file dialog's form, named `DialogForm`, as the comment says Mono's own file dialog is. It fills in the file-name combo box whose text ends in ".csv" and clicks the button labelled "Save" with the ampersand ignored. The timer stops itself as soon as it finds the form, so it won't touch a later dialog. I delete the CSV first so a stale file can't pass the test. The check is that some line starts with "Counted;", which matches the semicolon separator the export probably uses.

The menu test shows an `ApplicationWindow` and runs `ManageMenuCommand`. It takes the next free id from `Menu.GetNextAvailableId` over the current customized menus and drives `AddOrRenameMenuDialog` with a unique name. It then accepts both that dialog and the command's `ActiveDialog`. Reading back through `Menu.GetCustomizedMenus`, the test asserts that the id matches and that `SaveCommand` appears among the system menu strip items. That last check is what catches the reader bug, because the whole menu has to come back intact.

For the error form, tests probably run with `SX.UI.Application.IsSilent` on. I'll switch it off only around `Application.ProcessUnhandledException(..., false)`, the same call the thread exception handler makes, and restore it in a `finally`. A timer keeps looking for an `ApplicationErrorForm`, records it, and sets its `DialogResult` to Ignore to end the modal loop. The assertions check that the form appeared and that its `Exception` message contains the text that was thrown.

These tests depend on real message loops, so timer intervals and form lookups by type name are the fragile parts. They should pin down observable results only: the document name after each command, the CSV row, the menu's id and default commands after reading back, and the exception the error form shows.